The download tests run their own timer loop to answer message boxes and to close a download window left open past 20 seconds. This copies the dialog-answering logic the option tests also need, each in its own form. The test helpers should share one way to answer dialogs and flag a stuck window.

Today Run in DownloadTests starts a private 20 ms timer with its own stopwatch. On each tick it records the text of any visible modal form that is not a DownloaderForm and closes it. It also closes a DownloaderForm once more than 20000 ms have passed, adding "hung" the first time. OptionTests covers similar ground with a Hold routine that cancels the first close and uses a 5000 ms deadline. Dialogs already scans open forms, but it has no notion of a form that closes itself. I am teaching Dialogs that notion through an own type and a wait in milliseconds. Forms of that type are left alone until the wait has passed, and if one is still visible after that it is closed and Hung is set. The default wait is 20000 ms and the tick interval drops to 20 ms, so this caller keeps its timing. Run then passes a callback that adds MessageText along with the DownloaderForm type, and it adds "hung" after the download when d.Hung is true.

One difference is that Dialogs skips forms it has already seen, where the old loop could record a modal form on every tick until it closed. I think that is better. A test should check that a message box is recorded once, and that a DownloaderForm left open produces "hung" exactly once.